Two horde problems need fixing. First, when a zombie that is waiting to join a horde is destroyed, its place is never freed. Zombies that arrive later at the horde maker can be left stuck outside the horde. Second, on a reverse floor the horde reads its left and right extent from the wrong side. It should be measured from its mirrored edge sprites and start just off the right side of the screen, so it comes in from the correct direction.

On floor 1, I move Zombie1 and Zombie2 onto HordaMaker and run a frame so both are taken in. Then I destroy one. The queue probably still counts the destroyed entry, because Unity's destroyed objects compare equal to null but the list keeps the slot. A third zombie placed there then never reaches zombiHordaState. I want the queue to drop destroyed members whenever it is examined, before it decides who gets in. Relying only on the zombie to report its own removal is weaker, since DestroyImmediate or a scene unload can skip that path. The test destroys one queued zombie, places Zombie3 on the maker, runs 30 frames and expects Zombie3 to be in zombiHordaState.

For Hord on a reverse floor (floor 2), I build a Hord with a Left child at -1 and a Right child at +1, each with a Renderer. GetMin should come out at 1.5 left of the horde's x and GetMax at 1.5 right of it. Both must span the real extremes even though the floor is mirrored. GetMin should also sit at the camera's right viewport edge, so the horde spawns just off the right. The forward-floor behaviour has to stay as it is. I still need to check which edge the existing code treats as leading when it is mirrored.